The Clean up view exists in the main window, but nothing in the header opens it. Users cannot get from the disk map to the list of things they could clean. I want a header button, labelled "Clean up", that switches the body between the map and that view. Opening the view should fill it with what can be cleaned: findings from the last scan, which browsers are open, and Recycle Bins left behind by old accounts. The view should stay current when a new scan finishes. After a clean, the map should be rescanned so it shows the space that was freed.

Today the main form creates the Cleanup panel docked to fill the body with Visible set to false. The header holds only the path box, Scan and Up. When a scan finishes, the form keeps the result's biggest files in its own bigFiles list and sets Cleanup.Root to the scanned tree. Nothing that fills the panel reacts to either of those, and nothing in the header shows the panel. So the data is kept, but nothing ever uses it.

The missing piece is the work behind the panel. That work needs to do several things. It fills the groups from the last scan. It checks which browsers are running, so their cache rows aren't ticked. It looks for other accounts' Recycle Bins. It also acts on the panel's requests to clean, run a tool, remove old bins or restart as administrator. Some of this is slow, such as account lookups and reading bin records, so it has to run off the UI thread and post results back through MainForm.PostTo. I could put all of that inside the form, but the form is already busy with scanning and header layout. I'd rather have a separate class that owns the panel's jobs and gets three things: the owner form, the panel and a rescan callback. That class also becomes the natural owner of the biggest-files list, so the form's bigFiles field goes away, and with it the System.Collections.Generic import.

In the form I add a third header button, viewBtn, next to Up. Clicking it flips Cleanup.Visible and sets Map.Visible to the opposite. The label reads "Map" while the cleanup view is showing and "Clean up" otherwise. When the view opens, it starts a fresh look, unless the panel reports Looking or Busy; I don't want a second look racing the first, or a look replacing rows while an action is running on them. At the end of a successful scan I store result.Top in the jobs object and set Cleanup.Root as before. If the view is open and idle, I look again, because the look reads the last scan and would otherwise show stale rows. The rescan callback calls StartScan on Cleanup.Root.FullPath, but only when no scan is running.

Several edge cases matter. Before any scan, Root is null, and the look has to handle a null root and still list browsers and old bins. The jobs object is assigned after the button's click handler is defined. That is fine, because the handler only runs after the constructor finishes, but it has to stay a plain field assignment in the constructor. The rescan callback dereferences Cleanup.Root, so I need to check that every path that calls it runs only after a scan has set a root. A cancelled or failed scan returns early and leaves both the biggest files and the root unchanged, so an open view keeps showing the previous results.

I'm also pulling the default-drive logic into a static SystemDrive method: the Windows folder's drive, or the first fixed drive when there is none. The path box now uses it. It is internal because other code will probably want the same answer, and that needs a look as the rest lands. The path box items still come from OldBins.FixedRoots.

For tests, the panel-level behaviour is where the risk is. Ticking should change the "Selected:" total. A browser that is open should untick its cache row. Clean should hand over only the ticked rows. Removing old bins should be enabled only for an administrator with a ticked account and no doubts. On the old bins side, both versions of the Recycle Bin record should parse, and broken ones should be refused. For the form, a click on the view button should swap which of Map and Cleanup is visible and update the button's label.